The helpers that write PDF content-stream tokens for annotation appearance streams have names that say nothing about what they do. One class is called StoreCollection, and its method that writes a list of numbers is called RebuildPath. The class that builds the appearance matrix from a bounding box and rotation is called TreeNodeService. Anyone reading the polygon, polyline, square, circle or cloud appearance code has to look inside these helpers to follow the drawing logic. I want names that describe content-stream writing, with appearance output byte-for-byte the same as today.

The polygon and polyline appearance builder writes its content stream through a few static helpers. StoreCollection.ConnectPage appends raw operator text, such as the opacity prelude, "w\n", "[", "] d\n", "m\n", "l\n", "h " and the final paint operator. StoreCollection.RebuildPath writes a double array as numeric operands. This covers the rotation scale values, the border width, the dash pattern and each vertex offset from rect.LLX and rect.LLY. StoreCollection.FindDialog writes a stroking or non-stroking colour from the buffer that AllocateAspect fills. TreeNodeService.BuildBuilder turns the bbox and rotate value into the Matrix entry. The code is correct, but the names hide the intent. RebuildPath rebuilds nothing. It only serialises numbers. Neither StoreCollection nor TreeNodeService is a collection or a tree service.

My plan is to rename the two classes to PdfTokenWriter and PdfOperatorWriter, and to rename RebuildPath to WriteNumbers. ConnectPage, FindDialog and BuildBuilder keep their current names for now. Those names are also poor, but ConnectPage touches more call sites. Keeping this step to the two types and the most misleading method makes it easy to review as a pure rename. The other methods can get better names in a follow-up. I am not going to merge the two classes into one writer either. The matrix builder returns an array and writes nothing to the stream, so it probably belongs apart from the token writer.

This has to be a purely mechanical change. The polygon path must still close with "h" and the polyline path must stay open. Operator selection through operatorIndex must still work: bit 1 for fill and bit 2 for stroke, indexing the f/S/B table. The dashed style with no pattern must still fall back to 3 3. The guard on the point count must also stay, so a single vertex still produces only a moveto with no paint operator. In the rotated branch, the four scale numbers written before "0 0 cm\n" must come out in the same order. Any change to argument order or arguments would alter the emitted stream, so I only change the identifiers.

Other appearance builders use the same helpers, so the rename reaches past this file. The square builder calls them fully qualified through NetStandard, and the circle and cloud builders call them through a using directive. Each one needs the same substitution, or the build breaks. The helper classes themselves need renaming, and any other callers in the project still need a search. Both the qualified and unqualified spellings should be checked. If reflection or string lookups ever refer to these type names, they would need a look too, though probably none do.

The compiler catches any missed call site. That makes the rename low-risk as long as every project that references these helpers is built, including any other target frameworks.

A test should compare generated appearance streams before and after the rename. Good cases are:
- a polygon with several vertices, both filled and stroked
- a polyline with a dashed border and no explicit pattern
- a single-vertex annotation
- a rotated annotation that takes the scale-and-cm branch

Each stream's bytes should be identical, along with the BBox and Matrix entries. For the square builder, a stream check should confirm the inset rectangle its comment describes: width 100 with border 4 gives re 2 2 96 96. That pins the numeric writer's formatting through the rename.